The local variable for the vertical probe line, the one intersected with the profile curve to read its Y value at a given parameter, is named `xxx`. The name says nothing about its role, so the sampling loop is hard to read and maintain. It needs a descriptive name, and behaviour must stay exactly the same.

Inside the sampling loop I take a point on `lineReferenceCrv` at `t1`. I build a line from it along `Vector3d.YAxis * 2`, convert that line to NURBS, and intersect it with `depressTransformCrv` using the document's absolute tolerance. The comment above already calls this a vertical probe line. The variable is `xxx`, which gives no hint of that. I'm renaming it to `probeLine` so it matches the comment and the intent. The same name could be wrapped in a helper or inlined into the `CurveCurve` call, but the variable has only one other use. A plain rename keeps the change minimal and keeps the construction easy to step through in a debugger.

Nothing else should change. The line's start point, direction and length, the tolerances, and the loop over `events` that reads `PointA` all stay as they are. I'll check that `probeLine` doesn't clash with any other name in the enclosing method. No new test is needed beyond confirming that it compiles and that the sampled Y values come out the same as before.